The create-account form accepts any password, even one with no digit or with a confirmation that differs, and only checks names and birthdate. It should refuse such a password on the form itself: show an error on the field, stay on the screen, and create no account.

Today the create-account validation marks an empty first name, last name or birthdate and puts the button back. Nothing looks at the password field or its confirmation, so a weak or mistyped password goes through to account creation. I want a password with no digit, or shorter than 4 characters, to set the invalid_password error on the password layout. A confirmation that differs from the password should set passwords_dont_match on the confirm layout. Both conditions also go into the check that restores the create button and hides the progress bar. That way the form stays usable for a retry instead of sending anything. Checking on the device keeps the server from ever seeing these inputs.

The UI test needs to pin down the sequence. First, "secret" shows the password error. Then a digit-bearing password with the old confirmation shows the mismatch error. After both, the current activity is still CreateAccountActivity, the button is findable, and no account exists for the mail. A valid "Secret-1" fill then proceeds as before.